Converting text to glyphs through the scaled font returns one glyph too many: an extra glyph, likely for the string's trailing NUL terminator, follows the real characters. This breaks glyph counts, widths and rendering. The glyph array should hold exactly one glyph per character of the input.

The method passes `utf8text` and `utf8text.Length` to `cairo_scaled_font_text_to_glyphs`, then wraps the returned pointer and `num_glyphs` in a `GlyphArray`. The buffer is probably built with a NUL terminator appended so it can also be treated as a C string. If so, the full length tells cairo to shape that terminator as a character, and it comes back as a bogus trailing glyph. I still need to check how `utf8text` is produced to confirm the terminator is always there. The fix is to pass `utf8text.Length - 1` so only the real text bytes are counted. I prefer this to rebuilding the buffer without a terminator, because other code may rely on it.

Edge cases: for empty text the buffer should be just the terminator, so the length becomes 0 and no glyphs come back. If a buffer ever lacked the terminator, the last real byte would be dropped, and for a zero-length buffer the -1 would be read by cairo as "NUL-terminated". That is another reason to confirm how the buffer is built. The returned status is still ignored, so on failure the count and pointer are whatever the native call left in them. A test should check that "abc" yields exactly three glyphs, that multi-byte UTF-8 text yields one glyph per character, and that empty text yields none.